Loading a saved file fails when its grid "height" or "width" attribute holds a fractional value such as "10.5": parsing throws instead of loading. The grid size is a float size, so fractional grid dimensions should load exactly as written.

Right now, when an element has a "height" attribute, the loader builds a new SizeF that keeps the current m_grid_size.Width and takes its height from Int32.Parse of the attribute. "width" works the same way and keeps the current height. Because the value goes through Int32.Parse and is then cast to float, any fractional text throws and the load aborts. That is odd, since SizeF stores floats anyway. The fix is to parse straight into a float with Single.Parse and drop the cast. I will not round or truncate through an integer, because that would quietly change what the file says.

The per-axis behaviour stays as it is: each attribute updates only its own dimension. Whole-number values like "10" still parse the same way. Single.Parse uses the current culture, so a locale with a comma decimal separator could read "10.5" differently. Whether the writer emits invariant text still needs a look. A test should load "10.5" for each axis and check the value survives.